When a sale hits a credit block, the list of users offered to authorise it still includes locked-out accounts. The credit limit check already leaves locked-out users out. The credit block list should do the same, so that only usable accounts appear as authorisers.

The credit block path fills `_authorizationViewModel.UserList` from `userList`. It keeps anyone who is `IsAdmin` or has `ARCreditBlockSI`. The comment above the loop says outright that locked-out users are not filtered here, "unlike in the credit limit check." That is the inconsistency: a locked-out admin can appear as an authoriser for a credit block but not for a credit limit. I will add `!u.IsLockedOut` to the `Where` predicate and group the existing OR in parentheses so the negation applies to both roles. I will also rewrite the comment to say the list now matches the credit limit check.

Inside the loop, the current user's name is compared to set `isAuthorizedByCurrentUser`. If the current user is locked out, they now drop out of the list and will not be marked as authorising. That is probably the intended result. I should check how the credit limit path handles the same case. A test should cover a locked-out admin and a locked-out `ARCreditBlockSI` user, and confirm both are left out while unlocked ones remain.